In the change-log data grid, the column for who made a change is headed "Changed by". Its neighbours, such as "Changed Column Name", "Old Value" and "New Value", use title case. The header should read "Changed By" so all change-log headers look alike.

The change-log grid test finds each column by its visible header text. After filtering on "Event", it reads the first cell of "Changed by", "Changed Column Name", "Old Value" and "New Value". Only the changed-by header breaks the title-case pattern. The header text probably comes from the shared display-name logic in the column-definition factory, which is being reworked alongside this. I still need to check whether "Changed by" is hard-coded anywhere, such as in the change-log table setup or the grid markup, so that nothing keeps producing the lower-case form.

Once the header becomes "Changed By", the test's lookup of "Changed by" will find no column, so the test has to be updated. It should still check that filtering "Event" by "Upd" leaves one "Update" row. That row should read bob, Qty, 5 and 7 under the four headers, with the changed-by header spelled exactly "Changed By".